The lazy-load factory methods and nearby BLL code keep temporaries whose only job is to hold a value until the next line returns it. That adds noise without adding meaning. Tidy these spots so each method returns its result directly and reads more cleanly, with no change in behaviour.

In this lazy-load factory, both creation methods build their index object first: a ReferenceIndex in the first method and a ForeignModelIndex in the second. Each then stores a new EntityProxy in a local named entityRef, spread over several lines, and returns that local on the next line. The local has no purpose. It is never checked, changed or logged, so returning the constructed EntityProxy directly does the same thing. The matching factory in the ORM LazyLoad namespace uses the same pattern with a local named proxy, and the manager and wrapper classes have locals that are returned straight away, so I am cleaning those up in the same pass.

I considered also inlining referenceIndex. I am keeping it, because it gives a name to a non-trivial constructor call and keeps the EntityProxy call readable. Argument order, generic parameters and the null checks before these calls all stay exactly the same. The only risk is accidentally swapping indexExpression and referenceIndex while editing, so the existing tests should still confirm that the proxies load the right model.